The pause and resume buttons in a watch's detail view are enabled or disabled from the watch's current check status, not from whether the watch is actually paused. A watch in the middle of a check or not yet checked shows the wrong button state. Enable exactly one button, according to whether automatic checks are paused.

Right now `pause` is enabled when `refreshing` is true and the selected record's `Status` is none of `Paused`, `NotChecked` or `Checking`. `resume` is enabled for exactly those three statuses. So a watch that is merely being checked, or has never been checked, offers "Resume automatic checks" and blocks pausing, even though its automatic checks are running. The pause state and the check status are two separate things, and this expression mixes them. The record already exposes a `Paused` flag, so I can base the two buttons on that directly. One is the exact negation of the other, which means exactly one is enabled whenever `refreshing` is true, and both are off when it is false.

The edge cases are the ones that used to go wrong. A watch that is paused but reports `Checking` or `NotChecked` should now offer Resume. An unpaused watch in those states should offer Pause. I should probably check that `Paused` is kept up to date when `services.Watches.Resume` or the pause call runs. A test should cover all four combinations of `Paused` and `Checking`/`NotChecked` and assert which button is enabled.